The sample scene has no working player input. Panning, zooming, tapping a tile to select the nation that owns it, and focusing the camera on the player's nation do nothing, and the on-screen mobile joysticks are missing. The built scene should respond to these inputs the way the game expects, with the camera following them, so the map can actually be played and tested.

Right now the scene builder creates the main camera with a CameraFollowZoom but never sets that component's mainCamera field. The Map object is bare: it has no collider and sits on the default layer. Nothing in the scene carries Inputs, so Inputs.instance has nothing behind it. There is also no EventSystem and no joysticks object. Inputs.GetMapHit finds the map with a Physics2D box cast masked to MapUtils.mapLayer. Map.FitClickArea sizes a BoxCollider2D only if one is already on the object and otherwise returns quietly. So a tap can never reach the map unless the Map object gets a BoxCollider2D and is put on mapLayerIndex. I prefer giving the collider to the Map itself over a separate child object, because FitClickArea already resizes the collider on that object whenever the texture is set up or the map is loaded.

I'll add one "Inputs" object carrying Inputs, an EventSystem and ChangingTurns. What ChangingTurns needs from that object still needs a look. I'll also add a separate "Mobile Joysticks" object so its visibility setting can switch it on and off, and I'll wire the camera reference explicitly. Inputs.Start reads Map.instance.mainTexture, so the camera is fitted to the map only if the Map exists before Inputs starts. Tests should pin down that a move input pans the camera and its vertical part zooms, that the camera size never drops below its closest zoom, that a tap on a capital selects that nation, and that FocusNation brings the camera to the player's capital. A second test should cover the joysticks hiding and showing with the setting.